A local inquiry bill cannot be sent to the Quabevo platform as an inquiry today. Only the existing inquiry type can be turned into a platform request body. Users who draft an inquiry bill locally want to publish it to the platform directly, with its title, quote deadline, delivery location, contact person, product lines and remarks carried over, and without re-entering anything.

The request class already has a Convert(InquiryInfo) that builds the platform body. I add a sibling overload taking InquireBillInfo and mirror it rather than first mapping the bill into an InquiryInfo, because that intermediate step would probably lose or distort fields. The mapping is direct. BillTitle becomes InfoTitle, QuoteDeadlineDate.Value becomes EffectiveTime, and the delivery province and city codes carry over. Our company and contact name, OurIsMr as gender "1"/"0", and OurTelNo fill the contact block. TaxFlag is "0" and TaxRate is null. Mobile, Email and TelCountryNo stay empty strings, and TelCountryNo must be empty for the interface check. Remarks go into CustPurchaseCond under "询价说明" only when they are non-empty.

The product lines need a matching Convert(ProdInfoOfInquire) on QuabevoProdInfoOfInquire, which I add alongside. It uses QuabevoCatCode as the category and concatenates DescItem with Remarks for the spec. There are two preconditions. The deadline must have a value and UIProdInfos must be non-null, otherwise the method throws, and I state this in the doc comment. A test should pin down the remarks key being present or absent, the gender mapping, the empty TelCountryNo, and the number of product lines.